The test base resets static state before each test, but statics with initializers end up zeroed or null instead of back at their starting values. The ad SDK type's statics and the simulated store's state also carry over. Every test should start from a genuinely fresh state so purchase and menu tests stay independent.

Right now the `GameTest` constructor walks every non-generic type in the `GameManager` assembly. For each static field that is neither readonly nor const, it sets the field to its default value. That clears state, but it loses any value a field initializer or static constructor gave it. A field meant to start with a product id or a populated collection is left null or zero, and that is not how a real launch looks. `Vungle` lives outside that assembly, so its statics are never touched. The simulated store has its own state, such as whether purchases are approved, and that is not reset either.

I'll keep the zeroing pass and then invoke each type's `TypeInitializer` afterwards. That way initializers rebuild their real starting values, readonly ones included. I'll use `?.` because most types have no initializer. `Vungle` gets appended to the type list, and `StoreStandIn.Reset()` is called first. Static constructors with side effects, such as event subscriptions, would run again; those probably need a look. A test should check that `StoreStandIn.ApprovePurchases` set in one test doesn't leak into the next.